When DalTransaction.Begin opens its own connection and then fails, either because the server is unreachable or because BeginTransaction throws, that connection is never given back. With a small pool, later calls starve. A failed Begin should release the connection it opened and still surface the original error.

Begin gets a connection from Database.GetConnection, opens it, calls BeginTransaction, and passes the transaction to a DalTransaction that owns the connection and closes it on Dispose. That ownership only starts once the constructor returns. If Open or BeginTransaction throws, nothing holds a reference to the connection, so nothing disposes it. A pooled connection that opened but failed to begin a transaction probably stays checked out until the garbage collector finalises it.

I'll put Open, BeginTransaction and the construction inside a try block, and in a bare catch I'll dispose the connection and rethrow. A using block won't work here, because on success the connection has to outlive the method. A bare catch with throw keeps the original exception and its stack, whatever its type. Disposing a connection that never opened should be harmless. The GetReader and ExecuteReader catch blocks get the same kind of release when they own the connection. A test could use a pool of size one, make Begin fail twice, and check that the second attempt reports the same failure and does not time out waiting for the pool.